When the table info message arrives, the next queued message can be processed before the player's hand has been laid out, which leads to wrong card display. Also, after the table closes, the view still counts as initialized, so a later reopen can misbehave. Both should be fixed.

Where the table info is handled, the code calls ShowRoomDesc and SetMySeatInfo and then starts the TableinfoHandler coroutine without waiting for it. That coroutine sets canNext to true when it finishes, but nothing sets canNext to false before it starts. The message loop therefore sees canNext still true and can dispatch the next message while the hand is still being built. I set canNext to false just before StartCoroutine, so the loop waits until TableinfoHandler finishes. I should check that every path through TableinfoHandler, including early exits, sets canNext back to true. Otherwise the queue would stall.

In the close/cleanup routine, the code unregisters messages and nulls the card prefabs, but it never resets isinitfinsh. I reset it to false there so a reopened table initializes again. A test should check two things: a message queued right after table info is only handled once the hand is laid out, and after close then reopen, initialization runs again.